The wrapper files that register C# functions with Lua wrap every method group in an explicit (LuaInterface.LuaCSFunction) cast. This makes the registration blocks noisy and hard to scan. Make them read cleanly without changing any Lua-visible name or behaviour, so scripts keep working.

In OpratorCsWrap's Register, each call to L.RegFunction passes a method group such as BitOr32 or HasRule through a (LuaInterface.LuaCSFunction) cast. The same pattern runs through SDKAPIWrap's long registration list. The cast is probably redundant. RegFunction takes a LuaCSFunction, so the compiler should convert each static method group to that delegate on its own, as long as the signature matches and no other RegFunction overload makes the conversion ambiguous. That last point still needs a look.

I drop only the cast and leave the string names exactly as they are. The comment in this file warns that renaming any of them breaks every script using the old name, and in SDKAPI static and instance methods share one table. I make the same edit across the other wrap files so they stay consistent. The check is that the project compiles cleanly. A test should confirm that OpratorCs.BitOr32, BitAnd32, HexInt32 and HasRule are still callable from Lua with the same results.